The trick data loader in TrickData reads the tricks CSV through three methods, and each of them names its split result `array`. In the load method that is the file's lines, in CSVLineToTrick it is one row's cells, and in CSVHeaderRead it is the column names. Because all three share one generic name, a reader has to check which split produced each one before they can follow the index arithmetic or the header lookups. I want each local name to say what it holds, so the parsing is easier to read. Loading behaviour must stay exactly the same.

Today the load method splits the text of the Resources asset "Customization/tricks" on '\n'. It sizes `_tricks` as the piece count minus three and reads the header from row 0. It then parses rows 2 up to but not including the last piece, and clears `_csvHeader` when it is done. CSVLineToTrick splits a row on '|', returns early when there are fewer fields than header columns, and indexes the fields by the header map to build a TrickRecord. CSVHeaderRead splits on '|' and maps each non-blank name, trimmed, to its column. All three hold their split result in a local called `array`. That name hides which kind of split each one is, and it matters most in the load method, where the `- 3` sizing and the `- 1` loop bound only make sense once you know the pieces are lines.

I am renaming only the locals: `lines` in the load method, `cells` in the row parser, and `names` in the header reader. I considered deeper restructuring, such as skipping empty trailing lines or reporting short rows instead of leaving null slots. I am leaving that out because the existing comments record those behaviours, and changing them would alter what callers see. The null slots, the exception from Add on a duplicate column name, and the exception from int.Parse on a bad number all stay as they are.

Each local lives in a single method, so nothing outside these methods needs to change. The existing comments describe behaviour, not variable names, so they still read correctly. A test should load a known tricks file and check that the number of records, plus each record's name, price, index and locked flag, match before and after the rename. It should also check that a short row still leaves a null entry, and that `_csvHeader` is empty once loading finishes.